In every cooking minigame, the method that ends a session early is named as if only the Space key triggers it. In fact cancel input, walking too far from the station, or a countdown timeout all route there. Rename it across all minigames so the name matches what it does and readers aren't misled.

In each minigame's update, one branch fires on Safety.CancelPressed, on Safety.TooFar(_player, _station), or on a timed-out countdown. Unless _finishing is set, it calls MenuReturn.NoteCancel() and then HandleSpaceExit. That method then decides the outcome. In this file that means feast cancel, closing before the first step, or scoring early with estimated points for unplayed steps. In the others it means closing, refunding raw items, scoring the bake, or counting the result as burnt. None of that is tied to Space, so the name is stale and points readers at the wrong input. I'll rename it to HandleExit. Behaviour doesn't change.

The method is private in each class, so the rename has to happen per file. Each file's call site in the update branch changes too. So does the comment in one file's countdown coroutine that names the method when explaining the timeout path. Afterwards I'll search for any leftover HandleSpaceExit reference, in code or comments. A simple test is that everything compiles and that cancel, walking away, and timeout still reach the same exit logic as before.